The generic local storage repository guards every operation with a lock that is named as if it belonged to messages only. The repository works for any data object type, so the name misleads readers into thinking the lock is tied to a message store or is shared with some message-specific code. I want the lock's name to describe what it actually protects, access to this repository's connection, with no change in how the repository behaves. This keeps the class readable as it is reused for more types.

LocalStorageRepository<T> holds a private static SemaphoreSlim created with an initial and maximum count of one, and every public method (GetAll, Get, InsertOrUpdate, RemoveAll, Remove, Count) calls Wait on it before touching the SQLite connection and calls Release in a finally block. The field is called _messagesSemaphore. That name probably dates from when the class served messages only. Nothing in the class is specific to messages now: it is constrained to IDataObject with a parameterless constructor. So the name only hints at a scope the lock does not have.

The fix is a plain rename to _semaphore. I am keeping it static and readonly, with the same counts. Because it is a static field on a generic class, each closed type such as LocalStorageRepository of some T has its own semaphore rather than one shared across all types. A name that mentions messages obscures that, and a neutral name reads correctly for every T. I considered a more descriptive name tied to the database, but the lock sits on the repository and not on the connection. A short neutral name fits the one purpose it has. I am also not changing the Wait/Release pattern or moving to async waits, since that would alter behaviour and is a separate decision.

The field is private, so every reference sits in this class, and I have to update all twelve Wait and Release calls consistently or the build breaks. Other places may still use message-specific wording around this repository and are worth a look, but they do not depend on this field. No new test is needed beyond the existing ones. Repository operations should still serialize per type and release the lock on exceptions, and existing tests should pass unchanged.